Opening files with no template loaded crashes TraceBook with a null reference, because the OK path of the file dialog marks the template dirty unconditionally. The app also holds the "SOFTWARE\\Really" registry key open after reading the language setting, and leaks an image after each trace redraw. All three should be fixed.

When the file dialog returns DialogResult.OK, the handler sets traceBookTemple.m_bTempleIsDirty = true before anything checks for null. The foreach loop right after it already tests traceBookTemple != null, so a missing template is an expected case. With no template, the app throws before it even reaches that loop. The fix is to give the dirty flag the same null guard, not to return early. The loop already handles the null case for each file, and I want to keep that behaviour. A test should run the dialog's OK path with no template and check that nothing throws.

Two resources are never released. At startup the code opens rk with CreateSubKey to read "language" and never closes it. I close it straight after GetValue, because nothing later uses rk. In the redraw routine, g is disposed but image is not, so every redraw leaks the bitmap. I need to confirm nothing keeps image after the method ends, for example if it is assigned to a panel or control. If nothing does, I dispose it alongside g before tracePanel.Refresh().